Building tooltips need several text-only lines, such as name, costs and effect descriptions. Today every caller of the UiTooltip line methods has to pass an icon, often a pointless null, and sometimes empty text. Tooltips should accept plain text lines, or a blank line, without the caller supplying an icon.

At present, SetLine(string text, Sprite icon) and AddLine(string text, Sprite icon, bool warning) require both text and icon. AddLineValueText(int value, string text, Sprite icon) formats the value and text into one string and forwards it to AddLine along with the icon. Only the warning flag on AddLine already has a default. The province building tooltips I am wiring up mostly show plain text, such as an effect's TextToShow or a formatted cost, so every call would end with a redundant null.

I will give text a default of "" and icon a default of null on SetLine and AddLine, and icon a default of null on AddLineValueText. That lets AddLine() produce an empty spacer line. This is additive, so existing callers compile and behave as before. Adding overloads would work too, but it would duplicate method bodies for no gain. Whatever the icon-setting code does with a null sprite is already reachable by passing null explicitly, and it still needs a look to confirm the icon is hidden rather than drawn blank. A test should check that AddLine("x") matches AddLine("x", null), and that AddLine() yields a line with empty text.